Blocking breaks for remote players who have joined the room but whose avatar has not loaded yet. If I unblock such a player before their avatar appears, the unblock fails partway and the unblock is not saved to the backend. Also, if that player has blocked me and the block message arrives before their avatar exists, it is either lost or raises an error. When their avatar finally appears, it shows and plays audio even though they blocked me. Unblocking should always work, and a player who blocked me should stay hidden and muted once their avatar shows up.

Today three paths that touch a remote player read activeRemotePlayers[actorNumber] directly. This covers the unblock path before RevertBlock and both branches of the handler that receives a block or unblock notice from a remote player. A player can be in the room without an entry in that dictionary yet, for example right after joining and before their avatar is created. In that window the indexer throws. On unblock, the throw comes after blockedPlayers.Remove but before SaveBlockToBackend and tracking, so the backend keeps the block. In the blocked-by handler, the throw comes before the identifier is added to blockedBy. The fact that they blocked us is therefore lost.

The fix is to use TryGetValue in those three places. Each one then only acts on the avatar and mute when the player data exists, and the bookkeeping (blockedBy, backend save, tracking) still always runs. Skipping the visual step is fine only if it gets applied later. So in the code that handles a newly registered remote player, I add a branch next to the existing "we blocked them" check. If blockedBy contains their identifier, I hide the avatar with AVATAR_HIDING_SOURCE_ID and call muteManager.SetRemotePlayerMutedDueToBlock(actorNumber, true). I prefer this over queueing deferred actions, because the state already lives in blockedPlayers and blockedBy. I make it an else-if because EnforceBlock already covers the case where we blocked them. The unblock-notice branch needs no such follow-up. With the player absent there is nothing to show, and the avatar will appear normally later.

A test should block a player in the backend and then have them join without an avatar. It should unblock them and check that the backend block list is empty and "unblocked" is logged. Then the late player sends the blocked RPC, and we check IsLocalPlayerBlockedByPlayer is true. Finally the avatar is instantiated, and we assert that it is hidden and that its speaker audio source is muted.